Two tests in the controls suite each spell out the same five steps to reach a playable round: open the map view, wait, tap the first ladder, tap its first event, and wait out the countdown. One is the test that configures the snipe slider and inverted Y axis, the other is the stick dead-zone test. If the map layout or the countdown length changes, both copies have to be edited in step. I want that path written once, so every test that needs a live first round reaches it the same way.

Right now each of the two tests calls menu.LaunchMapView(), runs the engine for 2 seconds, finds MapViewPrefab(Clone)/Ladders/Ladder_1 and taps its UIButton, then does the same for MapViewPrefab(Clone)/Events/Event_0, and runs for another 9 seconds to get through the countdown. After that the first test checks the camera's control components, and the second fetches the stick through TouchControl.FindStick(). The sequence is identical in both. The only difference is that the first test sets the snipe slider and inverted axis before it runs, and that setup has to stay ahead of the launch.

I'll move the sequence into a private static helper in the test class that takes the MenuInterface, since launching the map view is the only thing it needs from the menu. I'm keeping the menu creation and the per-test settings in each test and not folding Start() into the helper. That way a test can still change preferences before the round begins, which the slider test depends on. The helper gets a short comment saying it enters the default pack's first ladder's first event and runs through the countdown, so readers know what state the test is in afterwards.

The waits and object paths stay exactly as they are, so the behaviour shouldn't change. Both tests should still pass with the same assertions, and nothing outside this class needs editing. The existing Scene helper already follows the same style of small static helper, so this one fits alongside it. Other tests in the suite might repeat the sequence too and are worth a look, but I'm only touching these two.